The "save parameters" step that runs after a write to the unit is written out twice, word for word, in two separate write paths. Any fix or change to how the unit is told to keep its values has to be made in both places, and they can drift apart. I want that step defined once, with no change to what is sent or how success is judged.

Two write routines each end the same way today. If ok is still true and saveParams has a value, they send Command.WriteNumeric through TransactAsync with a ValueList built from a one-entry dictionary. That entry maps saveParams.Value to BitConverter.GetBytes(1u). The reply goes through IsAck and the result is stored back into ok. After that, both routines publish WriteDone with Status 1 or 2, and the first one may also read back from EEPROM. The duplicated expression is long and easy to change in one copy but not the other, and it does not say what it does: writing 1 to the save-parameters point so the unit keeps the values just written.

I'll add a small private async helper, SaveParametersAsync, that takes the save-parameters point id, does the transaction and returns the IsAck result. Both call sites then await it. It sits in the Encoding region next to IsAck. I am keeping the HasValue check and the ok short-circuit at the callers so the control flow stays as it is. A test should pin down that the bytes sent for the save step (point id, the uint value 1, the command) are unchanged. It should also check that a non-ack reply still makes WriteDone report Status 2.